When a current probe's two calibration points are identical (same current and same voltage, e.g. all four fields set to 2 or blank), the ratio falls back to 1 but readings still come out as NaN. In that case samples should pass through unchanged on every channel, including probes loaded from an XML file.

In the ratio routines for chA, and in the same routines for B, C, D and 5 to 7, the ratio is computed as (maxbval − minbval) / (maxaval − minaval), and the constant is derived from it at once. Only after that does the double.IsNaN check reset the ratio to 1.0. When both spans are zero, the ratio is 0/0 = NaN, so the constant becomes minbval − NaN × minaval = NaN. Resetting the ratio afterwards does not fix the constant, so every converted sample is still NaN. The fix is to compute the constant after the fallback. With equal points of 2, this gives 2 − 1 × 2 = 0, an identity mapping. I am reordering rather than adding a separate NaN check on the constant, because the constant must follow from whatever ratio is finally used.

The same ordering occurs in every channel's pair of ratio functions across several files, so I move the constant in each of them. This work addresses only the 0/0 case. The existing comments treat the infinity ratio from a zero V span as kept, and I leave that path alone.

The test should set equal points for chA and ch6 through Customize + OK, and for chC through an XML probe file with equal parameters. It should then assert that CurrentProbesFunchA, CurrentProbesFunch6 and CurrentProbesFunchC return 0.4 for an input of 0.4. I also need to check that XML loading reaches the same computation. The helper's extra probe file is no longer always a bad file, so zz_extra.xml is a better name than zz_bad.xml.